The add-person form under Other_Views does not build. The controls it creates for a person's names, birth date and time, their validation messages and the submit button cannot be used by the rest of the page. People need to be added through this form, by hand and in scripted runs.

This page builds its layout in code, in its own InitializeComponent, with shared colours as static fields. The labels, frames, entries, pickers and submit button it works with have no fields, though: names like txtFirstName, lblDateValidate and BirthPicker are probably used from InitializeComponent and from the validation and submit logic. The file also imports NumerologyExplorer.Extension and NumerologyExplorer.ContractModel, which it probably does not need and which may not resolve. I will declare all the controls as private instance fields, not locals, because the handlers and validation must reach them after construction. The entries become CustomEntry, which now exists in NumerologyExplorer.Interfaces and is already imported. I will fully qualify Xamarin.Forms.DatePicker, probably to avoid a name clash. I will also drop the two unused usings.

I still need to check that every control the page references now has a field. A test should add a person through the form with first name, last name, date and time, tap SUBMIT, and confirm the profile is saved. It should also submit with the first name, date or time empty and expect the matching validation label.